Weed plants from WeedSpawner always appear along a single diagonal line through their spawn area, where the x and z offsets move together. They should appear at a random spot anywhere within the area's box, so fields look naturally planted rather than lined up.

Right now the spawner picks a random area from spawnAreas and draws one UnityEngine.Random.value. It then lerps from center minus extents to center plus extents by that value. Because one scalar drives all three axes, every local position sits on the box's main diagonal. In world space, after TransformPoint, the plants line up. The fix is to draw an independent random value per axis into a Vector3. I then compute the minimum corner plus Vector3.Scale of twice the extents by that vector. That covers the whole box, with each axis spanning from min to max. A per-axis Mathf.Lerp would work too, but Scale keeps it to one expression. The height is forced to world y 0 afterward, so the random y only matters before the transform.

For the test, I want the existing plant-growth scenario to assert that the plant's offset from the first spawn area's transform has differing x and z. I compare to a couple of decimals, which rules out the diagonal. The assertion probably assumes an unrotated area with a single entry in GameScene.WeedField.